The lottery bet-history title record and its fields have short, unclear names that say nothing about what they hold, such as the room type, the country and the total stake. This makes the history list and its tests hard to read. They should have descriptive names, with behaviour unchanged.

The bet-history title record nested in UIGame40HisBetList is used throughout the list code and HistoryOneBetItem. Its field bld picks the title icon, sets typeIndex and row height, and -1 marks the totals row. From how the tests use them, pa is probably the country filter value and btq the summed paid stake. I am giving the type and these fields readable names, and renaming obscure methods like bdcf and ohu the same way. This is a pure rename, so no logic should move. The -1 totals-row marker and the comments that refer to it need to keep matching.

Every caller has to change with it, or the project will not build. That includes the lottery test, which reads these fields directly. The test should still check the same things. It waits for three lines where the first has country 1, then checks that its total bet is 700. It then sets the country dropdown (dpCountry or dpCountryS, depending on the Screen pref) to 1 and expects the list to empty.